The popup-service helper methods UpdatePosition and the unload handler copy the popup field into a local named just `d`, which hides what it holds. Please give these locals a meaningful name so the code reads clearly. Behaviour must not change.

In UpdatePosition and in the unload handler that acts when HideOnUnload is set, the code reads `this.popup` into a local called `d`. It returns early if that local is null, and otherwise calls UpdatePosition with Positions or OnCloseClicked on it. The local exists so the null check and the call use one snapshot of the field, which guards against the field being cleared in between. The single-letter name says nothing about the object, though, and the object is the popup's controller. I want to rename `d` to `controller` in both places.

I keep the local-snapshot pattern. Using the null-conditional operator on the field would also work, but it mixes a style change into what should be a pure rename. The early-return shape, the conditions and the calls stay exactly as they are. No test should change: existing tests of positioning and of closing on unload should still pass. Any other files with similar locals probably need the same rename, which I still need to check.